Each VNC session keeps a static map from native context to session instance. That map is a plain dictionary, but sessions connect, handle callbacks and end on their own threads, so several sessions running at the same time can corrupt it or throw.

There is a second problem. Whenever the server's desktop size changes, the session allocates a new unmanaged frame buffer and drops the old one without freeing it. Long-lived sessions with frequent resizes therefore leak native memory.

Running several sessions at once should work reliably, and a resize should not leave the previous buffer allocated.

SessionsByContext is a static Dictionary<IntPtr, VNCSession>. Connect adds entries, the failure path and the end of the update loop remove them, and the static native callbacks look them up. Because each session does this on its own threads, adds and removes from different sessions can overlap with lookups, and Dictionary gives no guarantee in that case. Switching the backing store to ConcurrentDictionary fixes that. I am keeping the field typed as IDictionary so the indexer, Add and Remove calls elsewhere in the class keep compiling unchanged. I still need to check whether any call goes through the IDictionary Add, which throws on a duplicate key in the same way as before. I am not adding locks around each access, because a concurrent map is simpler and covers every call site. The comment on the field should also say why the map is concurrent.

The buffer leak appears in two places: VncDisplayChangeCallback, and the resize branch inside the update loop. Both assign a fresh UnmanagedMemoryBuffer to session.MemoryBuffer and lose the old reference. In both places I will capture the old buffer, assign the new one, and only then dispose the old one. That order means MemoryBuffer is never left pointing at freed memory while the new buffer is allocated. The callback could run before any buffer exists, so there I use a null-conditional dispose. In the update-loop branch a buffer has presumably already been allocated, so a plain Dispose is probably fine, but I should confirm that before relying on it. I also still need to look at whether anything else, such as a handler or a draw in progress, might hold the old buffer after it is disposed.

Tests should cover three things. Connecting and ending several sessions in parallel should not throw. Repeated resizes should dispose each previous buffer. DesktopSizeChanged handlers should still receive a buffer that matches the reported width and height.